Two UI test classes each carry their own private copies of the ribbon helpers: finding a ribbon item by name, and selecting a tab then clicking one of its buttons. The copies have already drifted apart, since only one of them can click a button by name. I want one shared version that every main-window test can use, so the copies stop diverging and new tests don't paste them again.

Today each test class defines a private Items walker over SubItems and an Item lookup. The lookup searches RibbonBars, the RibbonControl and a popover's PopoverButton for the first item with a given name. Each class also has a Press that checks the tab's ButtonItem, finds a LeftImageLockableButtonItem, calls PerformClick and pumps events. One Press matches only on ButtonTypeProperty. The other takes an optional name and matches on that name instead when one is given. The duplication is what let them drift. The shared steps class already holds helpers such as PressNamed, so Items, Item and the name-aware Press belong there, with Item and Press made public. One class also references a Grid helper whose local copy goes away, so I need to check that Grid is reachable from the shared class too.

Both test classes then import the steps class with a static using and drop their local copies. The class with the gallery Pick helper keeps Pick, which now calls the shared Item. Calls to Press that pass no name behave exactly as the type-only version did, because name defaults to null. The existing tests that use these helpers should pass unchanged. One of them should cover pressing a button by name, which the type-only copy could not do.